The emulated barcode scanner does not honour per-symbology decoder settings. Disabling one symbology, turning off check-digit reporting, or setting a length window for Interleaved 2 of 5 should change only labels of that type. Other symbologies must keep decoding as before, and the AIM code-ID prefix should be added when requested. The device manager also needs to resolve the internal camera once a camera unit is registered, and report it as a camera. Apps written against the real scanner API rely on this behaviour, so the emulation should match it.

The existing tests cover only part of this. Device lookup works for the internal imager and returns null for a Bluetooth imager that is not registered. Decoder parameters are checked only for UPC-A check-digit reporting. I don't know if the decode path looks up settings for each label's symbology or applies them across the board. The new test is meant to show it per symbology. For device lookup, `GetDevice(InternalCamera1)` should return null until `ScanDevice.Units` holds a unit with Id "INTERNAL_CAMERA1" and Type "CAMERA". After that, `ScannerInfo.GetDeviceType()` should return `DeviceType.Camera`. The lookup probably needs to read the unit's Type string and not assume an imager. It also has to see units added after the manager exists.

For decoding, every setting has to be keyed to its symbology. With `Upce0Object.Enabled` false, the UPC-E0 label is dropped. With I2of5 Length1 8 and Length2 14, the six-digit I2of5 label is dropped. The eight-digit one is accepted and comes out as "1234567", so the check digit is stripped. That means the length window is applied to the label as scanned, before the check digit is removed. If it were checked after stripping, the seven characters would fail the minimum of 8. EAN-13 and Code 128 have no settings changed and pass through unchanged apart from the prefix.

With `CodeIdType.Aim`, each result gets its AIM identifier: "]E0" for EAN-13, "]I0" for I2of5 and "]C0" for Code 128. That needs a mapping from symbology to identifier, which I still need to write or check. The test presents the labels in a fixed order with one hands-free read and expects results in the same order. It also checks that `scanner.Config` still reports UPC-E0 as disabled after the assignment, so setting the config must persist the decoder values and not only apply them.